The eBackType enum, and the background-map and grid-info enums beside it, carry a pile of alias names that all mean the same values: bkDXF/ebDXF for btDXF, bkSHP/ebSHP for btSHP, ebImage/eBackType_Bitmap for btJPEG. This graphics code and the background windows each use different spellings for one concept, which makes the code harder to read and search. Use one canonical name per value everywhere and retire the duplicate aliases.

In this class, ReadBackObjFromDXF, ReadBackObjFromSHP and ReadDXFObjectFromBuffer set Model.mBackObjType, and SetBackObjPosition checks it. All of them use bkDXF and bkSHP. Those are only aliases of btDXF and btSHP, so behaviour is correct today. The problem is the naming. The background views say ebDXF, ebSHP and ebImage, another form says eBackType_Bitmap and eBackgroundMap_Offline, and the enums keep these names only so that each caller's spelling compiles. I keep the original bt-prefixed members and drop the aliases. I choose this over keeping aliases as deprecated names because they invite the next caller to pick yet another spelling. Since each alias equals its canonical value, every comparison and assignment resolves to the same integer as before. Only the names change, so persisted values and the (int) casts against combo indices behave the same.

Removing the alias members means every remaining reference must move to btDXF/btSHP/btJPEG, and the map-type and grid-info references must move to their canonical members too. The compiler will flag any reference I miss. Other files probably use the educational-mode aliases being removed as well, so those still need a look. A test should check that loading a DXF or SHP background sets mBackObjType to btDXF or btSHP, and that SetBackObjPosition still scales and moves the scene for both types.